The Slip Lost screen cannot finish its job. When a customer has lost their parking slip, the attendant can look up the ticket and photograph the owner, but nothing can be saved. The ticket stays open, and the owner's name, address, mobile number, licence and photo are never recorded. Typing in the owner details is also awkward, because pressing Enter jumps over a box. Saving should store the owner's details and picture, and close the ticket as an exit at that moment, using the exit camera's picture. The screen should then be ready for the next ticket. Slip Lost should also open from the main menu.

Right now the key handler only does something useful for Enter in `txtInvno`. For every other key, in every other box, it falls through to `Checkkeyvalue(e)`. The owner boxes are BraleNor boxes, and they already move to the next box on Enter and back on Up by themselves. So `Checkkeyvalue` sends a second Tab on top of theirs, and the cursor skips a box. The fix is to remove that fallback instead of teaching `Checkkeyvalue` to tell these boxes apart. The boxes already handle moving through the form, and a second mechanism only fights with them. I'll leave a short comment in place of the branch so nobody puts it back.

The bigger gap is that `cmdSave` has no click handler. I'll write one that runs a single `Update trn` keyed on `TrnId`. It sets the owner name, address, mobile and licence from the four text boxes, the owner image from `PicOwner`, the exit image, and `ExitDate = Now`. Setting the exit date is what closes the ticket. I'm reading `CheckBillExist` as probably treating a ticket with an exit date as already exited, but that needs a look to confirm.

For the exit picture, I'll copy the current capture frame with `SendMessage(hHwnd, WM_CAP_EDIT_COPY, ...)` and read the bitmap back from the clipboard. This relies on Save Image having reopened the exit preview, so the frame on `hHwnd` is the exit camera and not the owner shot. Both images are saved as JPEG into memory streams.

There are edge cases. If the clipboard holds no bitmap, or `PicOwner` is empty, that stream stays empty, and I pass `DBNull.Value` so the update still runs. The ticket number comes from `Val(Trim(txtInvno.Text))`, the same parsing the lookup uses. I'll call `Connect()` if the connection is closed and close it afterwards. After saving, I call `clearform()`, blank the four owner boxes, disable `cmdSave`, and re-enable and focus `txtInvno` for the next ticket.

Outside this form, the main screen needs a menu handler that opens the form through `ShowForm`. A test should seed an open ticket, enter its number, and check the vehicle number, type and entry picture. It should click capture twice to get an owner photo, fill in the owner details and save. It should then assert that the form has reset and that entering the same number reports "Vehicle of Bill No. 7 already Exit from Parking". Finally it should check in the database that the owner fields are stored, both images are not null, and `exitdate` is set.